The item change form has two problems. When the group code typed in the box matches no group row, reading the group name throws an exception instead of falling back to the label text. Also, the operation list ignores any operation the caller sets on the form after creating it, because the list is filled at a point where the caller has not had a chance to set it yet.

The group-name property looks up GorouheKalas by the code in txtCodeGorouhKala and calls First(), so an unknown code throws InvalidOperationException. I want it to return labNameGorouhKala.TextNotFindNaught() in that case, the same fallback it already uses on its earlier path. Using FirstOrDefault and checking for null does this in one query. A try/catch around First() would also work, but it hides other failures. Convert.ToInt64 on text that is not a number can still throw. That is unchanged here, and I assume the earlier check guards it, but I should confirm. The comment above the query must change to describe the fallback.

The constructor calls FillOperation after FillTypePrice. The existing comment admits that EOperation is still at its default at that point. Any caller that sets EOperation after `new` gets the wrong list. I'm moving the call to the start of frmCalaMogh_Load, which runs after the caller has configured the form. I need to check that nothing between construction and Load depends on the operation list already being filled. Tests should cover an unknown group code returning the label text, and a form whose EOperation is set after construction showing the matching operations.